The Indagine Informazioni search form should save its data automatically without interrupting the user with a popup, the same way the grouped variant of the form is being set to save. Its designer attributes should also keep compiling and working even if another namespace called ComponentModel becomes reachable, so the properties stay hidden or shown in the property grid as they are today.

In the form's setup, `rdbClienti.Checked = True` runs first because it needs `_dbCommerce`. Then `FdDataSavingMode` is set to `DataSavingMode.Automatic`, and only after that is `_loaded` set. `Automatic` probably still shows a popup when saving. The grouped form is moving from `OnEditing` to `DataSavingMode.AutomaticWithoutPopup`, so I switch this form to the same mode and the two behave alike. I leave the assignment where it is, after the first configuration and before `_loaded = True`, so the initial setup is not treated as an edit that triggers a save. A test should change a radio option or a field, then leave or close the form, and check that the data is saved with no prompt.

The properties `AdDatabase`, `AdDBCommerce`, `FdShowTouchKeyboardOnSearchFields` and `AdPercentHeaderHeight` use the attribute as `ComponentModel.Browsable`. VB resolves that partial name against the imports and the root namespace. It probably becomes ambiguous, or binds to the wrong namespace, once another namespace or type named ComponentModel is reachable in the project. Writing `System.ComponentModel.Browsable` everywhere removes that risk. The same rename is being applied in `FdSceltaInsiemiControl`, and other files likely need a look for the same pattern. The check here is that the project builds and that the designer still hides the two database properties and shows the two Browsable(True) ones.